The Shopware connector has three problems. The article import fails when it runs without a progress worker. A failed package leaves all later progress numbers one behind. The open-order count returns 0 when the shop sends flagged content or a non-numeric reply, so callers read it as "no open orders". I want the import to work with or without a worker and the progress count to stay correct after a failure. A reply that is not a valid count should be reported the same way as a failed call. The Magento connector should behave the same way.

In the article import I work out numOfPackages and call worker.SetMaxValue before the package loop. Inside each package's try block I call worker.setUserStatusMessage. Neither call checks for null, and the comment there says this path needs the worker constructor. Without a worker, SetMaxValue throws before the loop starts. If it got past that, every package would probably fail on the status message instead of on real work. I guard both calls with a null check, the same way the Magento side already guards its worker. Then headless callers can use the same path. The other option is to require a worker and document it, but that keeps a trap for every caller that does not need progress reporting.

In the later package loop, packagecount++ sits at the end of the try block. When a package throws, the catch only logs it, so the count is skipped, and every later status number is one lower than the real package. I also increment in the catch, after Logger.LogError. I do this instead of moving the increment before the work because packagecount may be read inside the try for the current package's message, and that value has to stay unchanged. Magento's loop has the same gap with counter, and I fix it the same way so both connectors report progress alike. I also reword the comment on the error-file estimate so it says a failed save counts as a full limit too. The estimate itself stays failCounter times packageThreshold.

SucheAnzahlOffeneBestellungenImShop returns 0 for flagged content and for a reply that Int32.TryParse rejects, and -1 on an exception. A caller cannot tell 0 apart from "no open orders". I return -1 in both cases and update the summary to match. Magento's open-order count gets the same change. Before I finish, I still need to check every caller of these methods. Any caller that only treats a value below 0 as an error, or that shows the number to the user directly, has to handle -1 correctly.

Tests should cover several cases. A run with a null worker should import without a NullReferenceException. When one package in the middle fails, the following status messages should show the right package numbers. A flagged reply and a non-numeric reply should both give -1, while "0" and other valid numbers come through unchanged.